When two step-test files are compared, the second file's date in txtFileDate2 appears day first (for example "5/3/2021" for 5 March). The first file's date, txtFileDate1, is presumably shown month first, so the two dates look inconsistent and are easy to misread. Both should show month/day/year.

For the compare file, the code builds s_CalibrationDate by joining three values read from the ChannelInfo channel of axiXYPlotXTemp. It puts CalibrationDay first, then CalibrationMonth, then CalibrationYear, with no zero padding. That makes the second date day first. The fix is to swap the first two reads so the string becomes month/day/year, and to update the comment. I keep the manual joining rather than building a DateTime and formatting it. A DateTime would make the output depend on culture, and it would throw on a bad stored value. The unpadded form such as "5/3/2021" stays the same. I should still check how txtFileDate1 is built, since I am only assuming it is month first.

The test should load two files saved by a run started today and assert that both date boxes equal the start date formatted as "M/d/yyyy" with the invariant culture. Most days have a day value above 12, so a day-first result would not match.